The fixed-asset tree's reorder and resequence handlers quietly ignore input that should never reach them: a moved item of the wrong type, or an empty row list. That hides wiring mistakes. A tree should ignore only items it doesn't hold, and otherwise fail loudly.

Today `Reorder` turns the `IDOSequence` into `T` with `as` and returns early if the result is null. `Resequence` returns early when `rows.Count == 0`. Both then check that `Find(TopLevel, IdOf(...))` returns the same instance. That check is the part that matters. Every open tree of this kind hears the message, and only the tree holding the item should act. I want a comment saying so. The null and empty checks are a different thing. They cover senders passing a foreign type or the view passing no rows. Swallowing those silently makes a broken message name or binding look like "nothing happened".

So I keep the ownership check and replace the `as` with a direct cast to `T`. I also drop the empty-list guard. A wrong type now throws an invalid cast, and an empty list throws on `rows[0]`. This is only right if each message name is probably used for a single tree kind and the view never resequences an empty set. Both need a look before I rely on them. Tests should pin down that a tree ignores an item it does not hold. They should also confirm that the existing reorder flow, including the top-level message test, still passes.